The returns report breaks in three ways. If "all time" is unchecked and either date picker is empty, loading throws and the wait panel stays on screen; exporting or building the file name throws the same way. An empty picker should simply leave that end of the period open. Reloading while a previous load is still running lets the old load keep writing to the screen or raise its error panel over the new one; only the latest load should count. Finally, the exported footer should total every exported row, not whatever rows happen to be selected on screen.

Today `Init` resets the selection and the barcode handler and makes a fresh `CancellationTokenSource`. It never cancels the previous one, and the comment in `Cancel` says so outright: `Init` itself never checks the token. So if a shop change or a retry starts a second `Init` while the first is still waiting on the server, both loops keep going. The older one can fill the lists or, if one of its server calls fails, show `loadErrorPanel` over a load that is actually working.

The fix has two parts. `Init` calls `Cancel()` before it creates the new source, and `Cancel` already swallows the exception from a null source, so this is harmless on the first call. Then the loop checks the token after each server call: once in the catch block, where a cancelled load returns quietly without touching the error panel, and once after a call that succeeded, before any of its results are used. The check has to use a local copy of the token taken at the start of `Init`, not the `cancellationToken` field. The next `Init` overwrites that field with a fresh, uncancelled token, so a stale load reading the field would believe it is still current. I am not passing the token into the server calls. Stopping at these checkpoints is enough to keep a stale load off the screen, and the comment in `Cancel` needs rewording to describe the new behaviour.

The date problem comes from the hard casts `(DateTime)dateFromDTP.SelectedDate`. They throw on an empty picker, and in `Init` that happens after `waitPanel` has already been made visible, so the user is left with a spinner that never goes away. I am replacing each cast with a fallback: `DateTime.MinValue` for an empty start and `DateTime.MaxValue` for an empty end. That matches the defaults the all-time branch already uses. The same casts sit in the Excel export handler and in the file-name builder, and they need the same fallback. Taking `.Date` of either extreme is fine. One thing needs a look: `customDateFrom` and `customDateTo` are set from these values and restored by `ResetDates`, so I need to check that putting `MinValue` or `MaxValue` back into a picker behaves sensibly.

The footer currently copies `totalReturnsTB.Text` and `totalReturnsPriceTB.Text`. When rows are selected on screen, those boxes show the selection's totals, so the footer disagrees with the rows actually written. The export loop already adds up `totalCount` and `totalPrice`, so I will write those directly. The price gets `ToPriceString()` plus `General.Currency`, which is probably the same format the screen uses, but I should confirm it matches.

There are some edge cases. With an open range, the export file name ends up with the extreme dates written out; that looks odd but does not crash. A load cancelled partway leaves nothing from it on screen, because it returns before using its results. A failure in the current load still shows the error panel and retry exactly as before.

Tests should cover three things. With "all time" unchecked and one or both pickers empty, `Init` should finish and hide the wait panel, and export should not throw. When a second `Init` starts while the first is blocked on a server call, the first must not show the error panel or its data, even if its call then fails. And with rows selected, the exported footer must equal the totals over all exported rows.